In MapViewModel, the loop that builds the mission list from the server reply calls each new MissionData entry `obj`. That name says nothing. The loop body is long: it fills the reply fields, the campaign mission sub-list, the master-data flag positions, the flipped Y coordinate, and the AP and event fields. Readers keep having to scroll back to work out what `obj` is. Please give the per-mission variable a descriptive name so the parsing code reads clearly. This is purely a readability cleanup, and the parsed data and the resulting MissionDataList must stay exactly as they are.

Today the parsing loop walks `missionList` from the reply and creates one MissionData per entry. It fills Id, Is_Cleared, Is_Complete, Total_Stage_Count, Campaign_Name, Clear_Stage_Cnt and story_id from the entry dictionary. It starts camPaignMissionList and may append a CamPaignMissionData built from `campaignMission`. It then looks up the MMission by Id in MasterDataManager and sets x_pos and y_pos from FlagPosX and FlagPosY, scaled by adjustval_x and adjustval_y. It negates y_pos, reads campaignAp and eventMission, and appends the entry to MissionDataList. All of that hangs off a local named `obj`, which tells the reader nothing. The other locals in the same loop do have real names: `camPaignMissionData`, `mMission`, `data_Dic`.

The fix I want is a plain rename of that local to `missionData`, using the type name in camel case like the neighbouring `camPaignMissionData`. I considered a shorter name such as `mission`. But `mMission` is already close by and refers to the master record, and `mission` next to it would invite confusion. `missionData` makes clear that this object is the view-model entry, while `mMission` is the master-data source.

Only identifiers change. Every statement keeps its order, its keys and its arithmetic. The scale-then-negate of y_pos stays as it is, and so do the comments about loading master data first and the worked x/y examples. I have to be thorough about every use of the local. That includes the `Get(obj.Id)` lookup, the self-referencing `obj.y_pos = obj.y_pos * -1`, the `camPaignMissionList.Add` inside the campaign block, and the final `MissionDataList.Add`. Missing one would not compile, so the compiler catches mistakes, but I still want the change complete in a single pass. `missionData` must not already exist in the method's scope. Nothing in the loop uses that name, and I should check the rest of the method to confirm that. The variable is local, so nothing outside this method changes.

I'm deliberately not touching the odd things I notice along the way. These include the redundant `new Dictionary` that is immediately overwritten, the `new MMission()` that is thrown away, and the single `camPaignMissionData` instance created outside the campaign block. Changing any of those could alter behaviour, and they belong in a separate change.

For verification, an existing or simple test should feed a reply with a couple of missions, including one with a campaignMission. It should assert that MissionDataList holds the same Ids, the same counts, and the same x_pos values and negated y_pos values computed from the master data as before.